The audio controller component is named AlbetiaaudController, an awkward name with an odd lowercase "aud" that does not match sibling types like AlbetiaAudioInstance. Callers must use the name, so it should be AlbetiaAudioController, consistent with the rest of the Albetia naming.

Today the class that inherits AlbetiaObjectController and holds a private AlbetiaAudioInstance named aud is called AlbetiaaudController. Its name looks like a shortened form of the field name and does not match AlbetiaAudioInstance. It is referenced by type in several places. The spawning code does AddComponent<AlbetiaaudController>().Set(aud) when IsComplete is true. One test looks it up with FindObjectOfType, and another test asserts that spawned[5] carries the component. I am renaming the class and its constructor to AlbetiaAudioController. I am not adding an alias or a wrapper type, because that would keep the confusing name in the codebase.

Since Unity resolves components by type, every generic use has to change together or the code will not compile. I should search the project for any other references, such as prefabs, serialized data or reflection by string name, which probably need a check too. Behaviour does not change. The existing tests should still find the controller on the spawned audio object and confirm that the AlbetiaAudioInstance's AudioSource is playing.